Several colony end-to-end tests (hauling by category, overflow, gather, farm and more) each carry the same setup and teardown. Each has its own nearest-object lookup and its own chest-count helper. Each founds a hearth and waits for the Kolony to sort. Each hires a villager and gives it jobs with the same key presses and clicks, and each sweeps the area and puts the player back afterwards. These copies drift apart, hide what a test is about, and make any change to the hiring or founding flow a many-file edit. The tests should read as their scenario, with the shared steps written once and behaving as they do now.

In the hauling-by-category test, founding a colony takes several steps. The test waits twelve seconds, places Jalnolor_ColonyHearth at the spot and finds it with a private Near. It then polls up to 1500 frames until Kolony.Sorted reports the hearth's ZDO as sorted. Hiring comes next: give 50 Coins, press the screen hotkey, Alpha2 and Ctrl+N, then pick the single Villager within 20 units. The job is set by clicking the villager's name, Work, "+ Add job" and Haul. The assertions go through a private Held that sums stack sizes by shared item name. The finally block destroys every non-player object within 50 units, restores the player's position and runs one frame. The overflow, gather and farm tests carry the same helpers and nearly the same blocks, almost word for word.

The cause is that there is no shared place for these steps, so each test file grew its own copy. I want founding, hiring, the lookup and count helpers, and the area sweep written once. The Game test helper already exposes Game.Player, so I'll put Found, Hire, Near, Held and Clear there. Found returns the hearth ZDO, because the overflow test needs it to reach Colony.ById. This test can simply ignore the return. Job assignment is a UI gesture like Press and Click, so Assign fits beside them in Hands. It takes the villager's display name and one or more job names, since the gather and farm tests add two jobs.

I prefer this to a base test class with setup and teardown. Each test picks its own coordinates, saves the player position in `was`, and does its own cleanup in finally after test-specific work. In this file that work is deleting the "Yield" category. Explicit calls keep that order visible: the category is deleted first, then the area is cleared. A fixture would hide it.

The hire flow differs in one way that needs care. The haul and overflow tests press the colony screen hotkey before Alpha2. The gather test has already opened a screen with earlier presses and goes straight to Alpha2. So Hire takes an `open` flag, which is probably meant to press the hotkey first. Here it has to be `open: true` so the key sequence matches today's. I'll check that Hire still gives the coins, still asserts the give succeeded, and still finds exactly one villager within 20 units using Single. A looser lookup could hide a stray second villager. Clear must keep the 50-unit radius, skip the player, restore `was` and step a frame. Found should keep the twelve-second settle, the placement assert and the 1500-frame cap.

After the move, this file no longer refers to Villager. The `using Jalnolor.Villagers` line goes, but `Jalnolor.Colonies` stays because ItemCategories is still used. In gather and farm both usings go. The other test files that copy these helpers need the same treatment. I still need to check that Assign does not clash with anything already in Hands.

No new test is needed, because the existing scenarios are the check. They should pass unchanged, with the same assertions on wood in the open chest and stone and raspberries in the Yield-only chest, and nothing misfiled. If a shared helper changes a key press or a wait, these tests will show it, since they drive the real UI end to end.